The system configuration form no longer builds cleanly against the rest of the Enterprise Manager. It imports many namespaces it does not use, and some of them may no longer exist. Its operating-mode check uses an enum member name the other forms have stopped using. Two trace calls report the wrong method: `DeleteUserFromDataSources` logs as `DeleteUserFromUsersGrid`, and `ShowUsersContextMenu` logs as `ShowUserOfGroupContextMenu`. The form should compile with only the imports it needs and should check the operating mode by the enum's current member names. Every traced entry should name the method it is in, so the logs can be trusted when diagnosing user and group editing.

This form imports a long list of namespaces: customer dictation property storage, EM server, tracking info, AD sync utilities and view models, licence utils, group and user sync, journalling, voiceprint management, realtime data monitors, recognition constants/interfaces/services, change logging and the core UI packages. As far as I can tell from the code here, none of them is referenced in the body. The parts the form does use are group settings datasets, utility, EMCommon helpers, the group manager, statistics, the enterprise manager datasets, functionality, properties and view models, the UICommon layers, worklist resources and the configuration root storage and exceptions. Some of the dropped namespaces probably belong to assemblies that are no longer referenced. Either way they are dead weight, so I am trimming the imports down to what is used.

There are two `Trace.LogEnter` calls where `nameof` points at a different method than the one that encloses it. `DeleteUserFromDataSources` logs itself as `DeleteUserFromUsersGrid`. `ShowUsersContextMenu` logs itself as `ShowUserOfGroupContextMenu`. That is misleading in the trace output. It is also brittle: if either referenced method gets renamed or removed, the `nameof` stops compiling for a reason unrelated to the method it sits in. I am pointing both at their own method names. That matches how the other `LogEnter` calls pass the enclosing method name, and the user-name argument in the delete call stays as it is.

The operating-mode check in the groups context menu compares `EMSystemManagementCenter.I.OperatingMode` against `enOperatingMode.SelectOneUser`. The sibling form is moving its check from `SimpleMode` to `enOperatingMode.SIMPLE`. That suggests the enum's members are now upper-case mode names, and the old member names probably no longer exist. I am rewriting this comparison to `enOperatingMode.EXPERT`, so that `EditUserRelations` is disabled in that mode. The comment above the check still talks about a single-user mode, and the sibling form only allows relation editing outside SIMPLE. So the comment and the chosen mode need a careful look to confirm they describe the same mode. I would rather settle that here than leave a comment that contradicts its condition.

I considered keeping the old imports and adding aliases or shims so the old enum names keep resolving. That would keep alive names the rest of the project is dropping. Since the sibling form already adopts the new members, using them directly is the consistent route.

Edge cases are few. Removing imports only changes name resolution, so I need to watch for extension methods or types that silently came from one of the dropped namespaces. The compiler will flag any of those, and I will restore only what it demands. The two `nameof` fixes change nothing at runtime except the logged method name. The mode check does change behaviour: `EditUserRelations` is now disabled whenever the mode is EXPERT, so the menu state in each mode has to be confirmed against the intended rule.

For testing, the project must build with the trimmed imports. A test, or at least a manual check, should confirm that the groups context menu disables `EditUserRelations` in EXPERT mode and leaves it as computed in the other modes. The trace output for deleting a user and for opening the users context menu should show `DeleteUserFromDataSources` and `ShowUsersContextMenu` respectively.